The task assistant pane's view model gives no way to ask what the pane is currently showing. Other code, such as a newly opened tool dialog, cannot tell whether a task's own view has replaced the tree, or which tree node (a group, or a task at any depth) is selected. Both answers should be readable from the view model, so callers can act on what the user sees.

Today the view model holds a TaskViewModel whose CurrentTask is set once a task opens, and a Tasks tree of TaskAssistantTreeViewItemViewModel nodes that carry IsSelected, Parent and Children. There is already a recursive Find for locating a node by its XML item. Nothing reports the current state, though, so each caller would have to look at CurrentTask and walk the tree by itself. I will add an internal Control that returns TaskViewModel when CurrentTask is non-null and null otherwise, plus HasControl as a convenience. I will also add SelectedTreeItem, backed by a recursive FindSelected written in the same style as Find.

FindSelected returns the first selected node in depth-first order. It checks a node before its children and stops as soon as it finds a match. I wrap the node lists with TaskUtil.Safe so that missing Tasks or Children lists yield null instead of throwing. With no selection the result is null. Tests should cover four cases: Control is null before any task is opened and is the task view model after, HasControl matches Control, a selected node nested deep in the tree is found, and the result is null when nothing is selected. Callers such as the tool-dialog handling still need a look.